The laser minigun's Ray, plus Plasma and FShells, each carry an identical copy of the straight-line Bullet projectile code. Every fix to straight-flying projectiles then has to be made in four places. Ray should share that behaviour and differ only in its projectile type.

Today Ray derives from ProjectileBase. Its Init sets ProjectileType to Ray, scales damage by Difficulty.DamageMultiplier, aligns Transform.forward with Direction, and registers hit effects once through a static effectRegistered flag. Its Update translates along Direction by speed times deltaTime and calls UpdatePhysics with the step length. Bullet does exactly this, apart from the type. The only real variation is the type, so I make Ray a Bullet subclass and override a protected virtual Kind property that Bullet reads in Init.

One catch is the static bool in Bullet. It is shared across every subclass, so once Bullet registered its effects, Ray would never register its own. I change it to a set keyed by ProjectileType. I also add a type to the set only when RegisterHitEffetcs succeeds, so a failed registration is retried. Plasma and FShells get the same treatment. A test should check that Ray ends up with ProjectileType.Ray, gets its effects registered even after a Bullet has registered, and still moves straight at the scaled damage.